The label element kinds are named Variable, Box and Circle. These names do not match how the designer and saved label files describe these elements: data-bound fields, rectangles and ellipses. Rename the kinds to Field, Rectangle and Ellipse so the whole codebase uses one consistent vocabulary.

In LabelRasterizer the switch over LabelElementKind puts Text and Variable on the same text path, which resolves the string through data.Resolve. Box draws a filled or outlined rectangle through Rotated. Circle draws a filled or outlined ellipse. These are the only places I touch in this file. The drawing bodies stay as they are; only the case labels change to Field, Rectangle and Ellipse. I am renaming the enum members rather than adding aliases, because duplicate enum values would let both names stay in use and keep the naming confusion alive.

The enum definition itself also has to change. Every other switch, serializer and designer mapping that uses the old names needs the same update. I still need to check whether saved label files store kinds by name. If they do, loading older files probably needs a mapping from Variable, Box and Circle to the new names. Tests should cover two things: each renamed kind rasterizes exactly as it did before, and any persisted old name still loads.